When a UI test runs past its deadline, the shared dialog driver only asks each stray modal dialog to close. A dialog that refuses to close stays up and can hang or poison the tests that follow. Past the deadline, such dialogs should really go away.

Today, once the deadline passes, the timer tick in Drive records what the open modal dialogs show in timedOut and then calls Close on each of them. Close is only a request. A form can cancel it in a FormClosing handler, or a validation or save prompt can keep it up. When that happens the modal loop under act never returns, and the test run stalls instead of failing. The timer keeps ticking, but all it does is call Close again.

I want to escalate rather than give up. For a grace period after the deadline, about two seconds, I keep calling Close so a well-behaved dialog still shuts through its normal path and its handlers run. After that grace period I call Dispose on whatever is still open, which ends the modal loop anyway. I don't call Dispose straight away, because that would skip the cleanup a normal close does. timedOut is still set only once, so the failure message keeps the dialog text seen at the deadline. The doc comment needs a note about the dispose. A test should open a dialog that cancels its own close and check that the driver still returns and reports the timeout.